Selecting a mission in the menu should set the sky to that mission's preset hour, and the flight should start at that same hour. Today the menu scene has no sky or weather setup, so the preset has nothing to act on and the chosen hour cannot be seen or carried into the flight.

This file builds the scenes from code. It already has helpers for flight pieces, such as the billboards that carry TOD_RenderAtDay and the HUD back button. The menu builder, though, only sets up the mission list, the new-route button and the loading message. It never creates a TOD_Sky, a TOD_WeatherManager or the weather panel. When a mission's hour preset is applied in the menu, there is probably no TOD_Sky.Instance to receive it. I'll add a small helper that creates a "SkyDome" object holding TOD_Sky and TOD_WeatherManager. It will also build the weather panel through the existing BuildWeatherPanel, passing null for the second argument and a new HUDWeatherChange. The menu builder will call this helper at its end with the canvas. Reusing BuildWeatherPanel keeps the menu panel the same as the flight's. The null argument still needs a check that the panel accepts it.

A test should open the menu and pick the cezna172 family. It should then assert three things: the first mission toggle is on, WEATHER_HOUR is 10, and the sky's hour is in [10, 10.1]. Next it should load GameScene and assert the same hour range there, with no logged errors.